The network services code no longer lines up with the shared device and semaphore definitions. It still refers to device-type values such as Unknown, All, Invalid and Iris, and to a ControlHandle semaphore type, in places where the shared definitions use other names. The network layer should build against the current shared definitions without changing behaviour: unknown-type devices stay out of set-action device lists, control-handle semaphore checks keep working, and a discovery request sent on the wire still arrives intact at the discovery handler.

In this file, the two loops that build deviceList skip any ConfigStructureDevice whose DeviceType is DeviceType.Unknown, so set actions never go to unknown devices. The two control-handle semaphore checks build a NetworkSemaphore with NetworkSemaphoreTypes.ControlHandle. The shared DeviceType now uses NONE as its single "no real device" value. The semaphore type for control handles is now named ControlHandleProtocol. I'll switch both loops to NONE and both semaphore checks to ControlHandleProtocol. I won't add local aliases for the old names, because that would keep two vocabularies alive.

The same renaming touches other files. The semaphore acquire in the control-handle network action has to use ControlHandleProtocol too. Otherwise the "acquired by us" and "acquired by someone else" checks here would look for a different type than the one actually requested. I should probably confirm that the wire value of ControlHandleProtocol matches what peers send. Folding Unknown, All and Invalid into NONE needs care. The timesync "accept any master" wildcard becomes a NONE check, which is only right if an unset master defaults to NONE; that needs a look. The interworld "connected" test used to exclude only Invalid. It will now also exclude devices whose type is not yet known, so a tunnel may be reported as not connected for longer. The early wake-up of the connection manager is already keyed on a known type. TimeInWorld's default source becomes NONE, and stale usings and the Iris test value have to go.

A test should pin down the real round trip. It sends a DiscoveryRequestPacket carrying GUI and VI6 device IDs over a veth pair, then asserts that the handler receives the same source MAC, device section and device list. That shows the device-type encoding still survives a send and receive after the renaming.